The folder-clearing tool does little in practice. Pressing run leaves behind any subfolder that still holds files, and it fails when the folder box is empty or names a folder that does not exist. The automatic run at startup also seems to fire on every timer tick. Running should remove every subfolder along with its contents. With no usable folder it should quietly do nothing. The startup run should happen only once.

Right now `T_Wait_Tick` calls `Action()` on every tick as long as `CB_起動時自動実行` is ticked. Nothing stops the timer, so the auto-run repeats. I'll stop `T_Wait` first thing in the handler. The checkbox test stays after that, so a user who unticks the box during the wait still cancels the run. The run logic calls `Directory.GetDirectories` on `TB_フォルダ.Text` unguarded, which throws for an empty or missing path. It then uses the non-recursive `Directory.Delete`, which fails on any folder that isn't empty, and the silent catch hides that. Switching to the recursive overload fixes the real need. I'll keep the per-folder try/catch so one locked folder doesn't stop the rest. For the path I'll check `Directory.Exists` and fall back to an empty array instead of wrapping everything in a try. That keeps "nothing to clear" explicit. Separately, the folder dialog `FD` is never disposed, so I'll dispose it after reading the result.

The existing test asserts that the filled folder survives, so it has to change. It should build a nested subfolder with a file, run, and assert that no subfolders remain. It should then run with an empty path and with a missing path and confirm that neither throws and the root folder still exists.